The startup code that builds the plugin's Revit ribbon uses misleading local names. In one entry point the ribbon tab title sits in a constant called governmentTabDecode, and it is unclear what that name means. The names should describe what the values are, so the startup paths are easier to read and maintain.

In this OnStartup, a const named governmentTabDecode holds "VALVANIA Test". Its only uses are passing it to application.CreateRibbonTab and then to RibbonCreatorService.InsertRibbons. The comment above it already calls it the fixed name that both creates the tab and receives the panels. The identifier says nothing like that, so a reader has to trace its uses to learn it is just the tab title. I am renaming it to tabName. That name matches the comment and the tabName parameter some other startup paths already use.

Other entry points have the same problem, so I am cleaning them up together. One uses message for the tab name and messageBus for the message service. Another uses rbbnLoader, and has redundant exx and x temporaries. A third has a UIControlledApplication parameter named e. Each of these is a plain rename or an inlined alias. The string value, the call order and the failure handling stay the same. Because runtime behaviour does not change, I don't plan a new test. A build, plus a check that the ribbon tab still appears with its panels, is enough.